Each time the LAN player routine runs, it scans the whole scene for every `SceneItemBaseCtrl` twice. The first scan reports units that reached a trench. The second logs the enemy count. Scene-wide searches are costly, and this routine probably runs often during a match. It should gather the units once per call and use that result for both the trench messages and the enemy count.

The method currently calls `Object.FindObjectsOfType<SceneItemBaseCtrl>()` twice. The first call is filtered to units whose `currentTrenchIndex` is at least 0 and below 999, and each of those is announced through `Say`. The second call comes near the end, just before `return false`, and only counts units with `isEnemy` for a debug log. I want to keep the first result in a local array, `units`, and run both the trench filter and the enemy `Count` over it. I prefer this to caching the units across calls, because a cache would need invalidation as soldiers are dropped and killed. A per-call local keeps the freshness the code already has.

One behavioural edge needs a look. The enemy count becomes a snapshot taken before the soldier drop and the trench button clicks that happen later in the same call. If those actions add or remove enemies at once, the logged number could differ from a fresh scan. Since the count only feeds a `Debug.Log`, that seems acceptable. A test should check that the trench messages and the logged enemy count match what the separate scans produced for an unchanged scene.